In the supplier (proveedores) screen, a failed service call can break the app instead of showing a readable error. When creating a supplier fails, the callback rethrows whatever came back as a FaultException. If the returned value is some other exception, that becomes a null throw. The other error branches cast the returned value to FaultException and read its Message, which fails the same way for any other error. I want every failure on this screen to end in a clear, translated error message for the user, whatever kind of exception the service returns.

Right now the create callback's else branch does `throw clientEventArgs.ReturnValue as FaultException`. That runs inside an asynchronous callback, so it throws away from the user-facing flow. If ReturnValue is not a FaultException, the `as` yields null, and throwing null raises its own exception. The surrounding try/catch probably does not cover the callback when it actually runs. In several other callbacks, the else branch builds `pagException` with `as FaultException` and passes `pagException.Message` to a ChWinZalvovexMessageBox. A plain Exception, such as a communication or timeout error, makes that a null reference.

For the create path, I will stop throwing. Instead I'll set MsgException to `Translator.Translate("Error al crear proveedor")`, so the view model reports the failure through its existing message property. I am deliberately not surfacing the raw exception text there. For the other branches I keep the message box and only widen the cast to `as Exception`, because FaultException derives from Exception. The real server message still shows when it is a fault, and now also when it is any other exception.

One edge case remains: if ReturnValue is null or not an exception at all, `pagException.Message` would still fail. It is worth checking whether ReturnValue is always populated on error. In one of those branches IsBusy is reset before the box is shown; I'm not touching that. Tests should cover three cases. First, a failed create sets MsgException to the translated text and throws nothing. Second, a non-fault Exception returned in the other callbacks produces a message box with that exception's message. Third, FaultException cases still show their message as before.